Saving an order header is written out three times: the two insert entry points and the update entry point each build their own connection, command, adapter and parameter list and dispose of them separately. The copies already differ only in which procedure they call and whether the book number, sales group and due date are sent. Any new header field or disposal fix must currently be made in three places, and a missed copy would silently save orders differently. I want one shared path for all three, with every caller's observable behaviour left exactly as it is.

Today InsertOrderInfo and InsertOrderInfo2 differ only in comments and spacing. Each picks sp_insert_Orderinfo when roundoff equals "0" and sp_insert_OrderinfoX otherwise. Each sends Address, amt_tot, book_no, company_id, CST, date, dealer_id, discount, Name, Phone, sales_info_id, SalesGroup, remark, roundoff, TIN and due, then fills a DataTable through a SqlDataAdapter. Each rethrows in its catch and disposes the table, adapter, command and connection in its finally. UpdateOrderInfo does the same against sp_update_Orderinfo but leaves out book_no, SalesGroup and due. That matches its summary: the order keeps its number and its due date on update.

So the only real variation is the procedure name and one yes-or-no question: is this a new bill? I plan one private method that takes the procedure name, the data and a newBill flag. It adds the common parameters, and adds book_no, SalesGroup and due only when newBill is true. The public methods shrink to choosing the name and the flag. Both inserts keep their own roundoff comparison, including the odd initial assignment that both branches overwrite, so the choice of procedure is untouched. I prefer a flag over letting InsertOrderInfo2 or UpdateOrderInfo call InsertOrderInfo, because the update must not send the three extra parameters. A flag states that difference in one place rather than hiding it in a second list.

One thing shifts: for the inserts, book_no, SalesGroup and due are now added after TIN rather than spread through the list. With CommandType.StoredProcedure, SqlClient should bind parameters by name, so the order should not matter. I still want to confirm against the procedure signatures that nothing relies on position. The rethrow, the finally-block disposal and the existing comments stay in the one surviving body. Those comments cover Fill opening and closing the connection itself, and DataTable.Dispose not clearing rows or columns. The returned table therefore stays readable after disposal, as it does now.

The edge cases are those the current code already has. A null or empty roundoff is not "0", so it still goes to sp_insert_OrderinfoX. The update path must never receive @due, @book_no or @SalesGroup. If sp_update_Orderinfo does not declare them, SQL Server would probably reject the call, so getting the flag backwards would fail loudly rather than silently. The connection is now opened inside the helper instead of before the procedure name is chosen. Nothing between those two points touches it, so that reordering should make no difference.

Nothing outside this class needs to change, because the three public signatures stay as they are. Callers of InsertOrderInfo2 probably exist for historical reasons, and I leave them alone rather than merging the two insert methods here.

A test should pin down, for each entry point, which procedure runs and the exact set of parameter names sent. That means roundoff "0" versus any other value for both insert methods, and the reduced set for UpdateOrderInfo. It should also check that the values come from the matching SalesInfoData fields, especially salesGroup going to @SalesGroup. Finally, it should confirm that the DataTable each method returns still has its rows and columns after the method has disposed it.